The out flag returned by the leave and project list calls goes by different misleading names at each call site. In the used-leave print path it is "fRelevent", elsewhere "fErrorsOccurred" or "arrivedEmpty". None of these says what the value means. Readers misjudge what gets passed on to the report. The call sites should name it for what it is, an authorization result.

In the print handler for the used-leave tab, I open a connection, get the batch from m_oFilterCriteriaEmployees, and call EmployeeLeaves.SummarizeUsed with an out bool called fRelevent. That bool then goes straight into ZenlaBex.Reports.RunUsedLeaveSummary as its last argument. The name suggests the flag says whether the data is relevant. The sibling call sites that use the same out-parameter pattern call their flags fErrorsOccurred and arrivedEmpty, so three names give three different meanings. I read the value as an authorization result, so I rename it to fAuthorized here. In the other places I rename it to fAuthorized and authorized to match.

This is purely a local rename. The argument order and calls stay the same, and so does the value handed to RunUsedLeaveSummary, so behaviour should not change. I still need to check that the parameter names in SummarizeUsed, List and RunUsedLeaveSummary agree with "authorized", so the name doesn't mislead in a new way. There is nothing new to test beyond the build succeeding. Printing from this tab should still produce the same report.